The test helper that finds a UI row by item name is wasteful and hard to read. For every row it re-checks whether the item is known and re-localizes the item's display name. It should look the item up and localize its name once, then match rows, with results unchanged.

Today Host.Row is an expression-bodied FirstOrDefault over Rows(). The predicate runs once per row until a row matches. Each time, it checks Items.ContainsKey(name), indexes Items[name] again and calls Localization.instance.Localize on the shared m_name, then compares that to the row's "name" TMP_Text. The lookup and the localized label never change across rows, so this is redundant work. Stuffing it all into one lambda also makes it hard to see that an unknown name just yields null.

I'll turn it into a block body. I'll do a single TryGetValue on Items and return null early if the name is missing, which keeps today's null result for unknown names. Then I compute the localized label once and let the predicate only compare text. A test should confirm that a known item still finds its row, and that an unknown name returns null.